When a formula puts two wsS(...) service calls on one line, for example "wsS(Deleted).Add({e.Row}); wsS(Deleted).Add({e.Row})", only one call is actually made. The rest of the line gets folded into the first call's parameters. Each call on the line should run separately, so the example adds two entries.

Today serviceTokenPattern captures the parameters group with a greedy ".*" between "{" and "})". On a line with two service calls, the match runs to the last "})". The first token's parameters then hold "e.Row}); wsS(Deleted).Add({e.Row". That whole string goes to _parentTokenizer.Tokenize, and the second call never becomes its own token. The existing comment says this outright. The fix is to make the group lazy (".*?"). The match then stops at the first "})", and text.Remove drops only the first call, leaving the second in the remaining text.

A tradeoff: a parameter that itself contains "})", such as a nested service call, would now be cut short. That should probably be checked against existing formulas. I'll rewrite the comment to describe the new stopping point. The test should give a FormulaAgent two Add calls on one line, delete a row, and assert that the Deleted list holds two entries.